The ActivityName and RowsAcknowledge enums carry alias members that duplicate the canonical values under other links' names. This makes it unclear which names are correct. Callers should use one canonical name per value, so the duplicate aliases can go away.

Right now the vendor and purchase-order approve methods pick RowsAcknowledge.FinalRowsPackageOK or RowsAcknowledge.RowsPackageOK. These are aliases whose values equal LastRowsPackageOk and RowsPackageOk. The SAP connector does the same with ActivityName.AutoExtraction and Verification. Because aliases share underlying values, ToString and switch labels can surface whichever name the runtime picks. A reader also can't tell which name is authoritative. I'm dropping the aliases from both enums and moving every caller onto the canonical members. I'm not keeping them as obsolete members, because they would keep the ambiguity alive.

Behaviour doesn't change, since the integer values are identical. The switch in the connector now has cases on Extraction and Validation. The AutoExtraction comparison becomes Extraction. I still need to search the rest of the project for Complete, CompleteAndLastRows, Error and the other alias names, probably in the download link. I also need to check any string-based parsing or persisted names that used the old spellings. A test should pin that the last-package flag maps to LastRowsPackageOk and the other case to RowsPackageOk.